The achievement handler wrapper does not expose the two calls that drive achievement unlocking. Callers cannot ask for an achievement to be unlocked, and nothing can deliver Steam's stats-received answer into the handler. Achievements should queue until the user's stats arrive, then be set on Steam. Unlocking from game code and from tests needs exactly this.

The AchievementHandler wrapper already exposes static fields such as pendingStatsToProgress through il2cpp field accessors. It also presumably holds method-info pointers for UnlockAchievement and UserStatsReceivedCallback. But it has no managed methods that invoke them, so Init can register a Callback<UserStatsReceived_t>, yet nothing can name the callback, and game code cannot request an unlock. I will add both as public static methods in the same style as the other wrappers. Each stackallocs one argument slot and points it at the value-type parameter, either the EAchievement or the UserStatsReceived_t struct. It calls il2cpp_runtime_invoke with a null instance, then raises any returned exception.

The callback is private on the native side but has to be public here. The reason is that Init's Callback.Create and the tests both reference it. The native bodies that need a look are registered elsewhere via SetMethodBody. An unlock made before the stats arrive goes to pendingAchievementsToUnlock and is not set on Steam. After the callback runs, the pending list is flushed and emptied, and later unlocks go to Steam at once. A test should check both phases.